The HCL tool fails on state machines that have end states. A state without a Transitions section causes a null reference crash in several passes that walk every state's transitions. The walk that follows Kernel.Pulse transitions from state to state can revisit states it has already handled, and on a cycle it may never finish. A handler whose Verify section holds "-" should exempt only that handler, but today it stops verification for all the handlers after it. All three need fixing so that ordinary machines compile and every handler still gets checked.

Each loop over the States bundle, whether in the pulse walk, the per-state collector or the two handler searches, calls state.QueryNode("Transitions").Nodes without any check. An end state has no Transitions node, so QueryNode returns null and the loop throws. The fix is to skip such a state, or in the single-state helper to return the set gathered so far. It is not to demand that every state declare an empty section, because end states are legitimate. The same guard is needed in the other passes that iterate states, such as the validator, the merger and the code generator, so I am adding it there as well.

The pulse walk works in rounds. It collects targets of Kernel.Pulse transitions into newStates, but it only excludes states that are in the current localStates batch. A state reached in an earlier round gets queued again, and two transitions can queue the same target twice. With a pulse cycle, the rounds probably never become empty. I am switching to a visited set, FVisited, and queueing a target only if FVisited.Add returns true. That removes duplicates and prevents revisits in one step. I still need to confirm that FVisited is cleared and seeded with the starting states before each walk, so that the start state is not queued again and nothing carries over between machines.

In the Verify handling, finding a "-" node currently executes return, which abandons the rest of the enclosing loop, probably the loop over handlers. Replacing it with continue after a single Exists check limits the opt-out to that handler. Tests should cover a machine with a Transitions-less end state in every pass, a two-state pulse cycle that terminates, and a "-" Verify handler followed by a handler whose verification still reports errors.